HeroController is hard to read because of poor naming. Many locals have throwaway names such as b1/b2, v, b, vt, arr, ppsOn, h and t. A local holding a produced model instance is called modelPrefab, so it reads like the prefab itself. The minigun sound field is misspelled as sndGattlin, and the hurt notifier is called TellEnemyTheyAreAreHurt, with a doubled word. I want these renamed to clear, correctly spelled names so the class is easier to maintain. Behaviour must stay exactly the same, including the "OnHurt" message and everything that happens when a weapon fires.

Each of the problem names hides what it holds. In LoadHeroModel, the GameObject returned by factory.ProduceModel(prefab) is stored in a local called modelPrefab, but it is the spawned instance that gets parented and reset and then read for its HeroModel component. In LoadHeroModelAndWeapon the two results are b1 and b2. SpawnBlood uses v. SpawnBullet uses vt for the target position and b for the bullet GameObject, and b sits next to a BulletMeta that is already named bullet. The update loop keeps a flag called ppsOn that is true only for pistols. The target search stores the tagged enemies in arr. SetupIK makes two aliases, h and t, only to set solver.target and solver.transform.

The field sndGattlin is misspelled. The method TellEnemyTheyAreAreHurt has a doubled word, and the summary on OnHurt repeats that wrong name.

I will rename each local for its role:
- model for the spawned instance
- heroLoaded and weaponLoaded for the two results
- blood for the blood effect
- targetPos for the target position
- bulletObj for the bullet GameObject, so it stays distinct from the existing bullet
- flashPerShot for the pistol flag, which matches the existing comment about pistols flashing once per shot
- enemies for the tagged objects

In SetupIK I will drop the aliases and write this.heroModel.aimIK.solver directly. The aliases save little, and much of the rest of the class already writes out this. member access.

Renaming the field and the method is where things could go wrong. sndGatling is private, has no explicit modifier, and is an IAudioData. It is used in:
- the weapon-change path
- the stop-attack path
- the minigun case in PlayGunSound, where it is passed as out to PlaySound

Every one of those uses has to change, or the class will not compile. TellEnemyTheyAreAreHurt also has no modifier, so it is private. Its only caller is the fire block that runs when gunCooldown drops to zero or below, and that caller has to be renamed too. The doc comment on OnHurt should follow.

I still need to check whether anything in the project calls either name by reflection, SendMessage or Invoke. The only SendMessage call I can see sends the string "OnHurt", and that stays the same.

I will not rename the public API, such as LoadHeroModelAndWeapon, the serialized fields or the prefab parameters, even where their names could be better. Renaming serialized fields in Unity can drop values set in the inspector on existing scenes and prefabs. Public names may be used from other scripts. This task is limited to locals, one private field and one private method.

Behaviour must not change. The order of the calls stays as it is:
- both loads still run before the && in LoadHeroModelAndWeapon, so the weapon load is still tried when the hero load fails
- SpawnBullet still returns early when a transform target has been destroyed
- the bullet still looks at targetMover while targetBoard takes the real target

No tests are needed for the logic because it is untouched. A compile is the main check. A short play session should still be run, covering:
- firing the minigun, so the looping sound starts
- switching weapons, so the loop stops
- hitting an enemy, so OnHurt is still received
- letting automatic targeting pick an enemy